In landscape and portrait, the HUD map's depth scale depends on where the map sits in the world rather than on its own scale. Its z scale can become zero, negative, or odd-sized. Orientation changes should resize only x and y and leave the map's z scale as it is.

SetPosition checks Base.ScreenOrient(). It sets localScale to 0.6 for Landscape and 1 for Portrait on x and y. For the third component it passes transform.position.z, which is a world-space coordinate and has nothing to do with scale. If the map sits at z = 0, its z scale collapses to zero. If it sits at a negative or large depth, the scale flips or grows, which can hide the object or distort its children. Right after that, transform.position is reassigned from Base.objPositionCam, so the z fed into scale is whatever the last placement left behind.

The fix is to carry over the existing localScale.z in both branches so depth scale stays stable. I'm keeping the two-branch structure instead of reworking it. A test should set a known z position and z scale, switch orientation, and check that localScale.z is unchanged while x and y match the orientation values.